In the profile data editor, holding Ctrl and turning the mouse wheel to zoom crashes with an exception if the horizontal or vertical ratio combo box holds text that is not a plain integer. This happens, for example, while the user is typing in the box or has left it empty. Ctrl+wheel zoom should keep working in that state, using the current zoom ratio instead of failing.

The Ctrl+wheel branch reads the current zoom level straight from CmbHorz.Text and CmbVert.Text with int.Parse, twice for each box: once to get the combo index by dividing by GRAPH_MIN_RATIO and subtracting one, and once to get the remainder flag iYudama. These are editable combo boxes, so their text can be empty, partly typed, or non-numeric. When that happens int.Parse throws a FormatException inside the wheel handler. The later clamping against Items.Count and the lower bound only helps once a number has been parsed, so it never gets the chance to run.

I will parse each box's text once with int.TryParse. If that fails, I fall back to the ratio the view already uses, m_iHRatio for horizontal and m_iVRatio for vertical, which probably holds the last applied zoom value. I choose this over clamping to index 0 or skipping the zoom, because the wheel step then starts from what is actually on screen. Parsing once also removes the duplicate parse. The existing range clamping stays as it is, so odd numeric values are still handled the same way. A test should send Ctrl+wheel with an empty box and with a non-numeric box, for each axis. It should check that no exception is thrown and that the new ratio is one step away from m_iHRatio or m_iVRatio.